Mission nine, the one that asks to win within a time limit, is still marked as met when the player wins after the limit has run out. A late win should leave it unmet. Otherwise the mission check means nothing and players get credit they did not earn.

Right now `MissionType9` runs `CheckComplete` every frame, even after the timer ends. Any frame where `GameStatic.IsWinOrLose == 1` calls `ActiveComplete(true)` and sets `hasCompleted`. The timeout branch only shows failure and leaves `hasCompleted` alone, so a later win overrides it. The comments say this is on purpose, but it is the bug. I could stop checking once time runs out. The smallest fix is to require `_value < _duration` on the win branch and keep the per-frame check. Then reaching the limit shows failure and nothing after that can flip it. The comments need rewording to match. With `_value` exactly equal to `_duration`, the mission counts as missed.

For the test, I brief stage 23 at index 3 and pump camp A's HP so the base survives. I run 281 seconds, which is probably past that stage's limit, and assert the game is still undecided. Then I win and check that mission slot 2 reports false. In the tower/castle test I also want a fresh process on stage 14, checking that a prompt win still reports the slot at index 3 as met.